In the report's date parameters, choosing an inventory month that is not in the InventoryMonths list crashes the secondary-date logic or picks a wrong entry. It should fall back the same way it does for the first month. The report should still build when the selected month is absent.

Right now the secondary date is set to the list entry before the selected inventory month. The guard only checks that InventoryMonths has more than one entry and that the index is not 0. When _selectedinventoryMonth is missing from the list, IndexOf returns -1. That passes the index != 0 check, so ElementAt(-2) runs and will probably throw. The comment above the code even admits this reads index -2.

The fix is to require index > 0. That sends both the first entry and a missing month to the existing else branch, which uses DateTime.Now. I prefer this to a separate -1 check because one bound covers both cases and matches what the branch means: only use a previous entry when one exists. I'll also shorten the comment so it describes the behaviour correctly. A test should pin four cases: picking Mar from [Jan, Feb, Mar] gives Feb, picking Jan falls back to now, a month not in the list falls back to now, and a single-entry list falls back to now.